Three of this pattern closure's rules behave differently depending on how they are called. Through the stream operator, each rule runs its proper body over every matching frame. Through an ordinary call, rules 3 and 2 run a different body on the first frame, and rule 1 matches its arguments with the wrong head matcher. An ordinary call should run the same matcher and body as the streaming call, keeping only its first result. Otherwise any caller that does not stream gets wrong translations.

In `apply`, each case first matches `args` into `temp1`. If the stream is not empty, a non-streaming call evaluates a body in `env` adjoined with the head frame. A streaming call (`exp == TranslatorSymbols.CallXOperator`) instead flatmaps a `GenericInternalFunction` with labels 64, 53 and 34. Each closureid owns a contiguous label block ending in its body label (54–64, 35–53, 18–34). So those flatmap labels are the bodies of closureids 3, 2 and 1. The direct paths in cases 3 and 2 call `EvaluateSingleElement` and `EvaluatePattern`, which are not those bodies. Case 1 already uses `ComposeMatcher` for its body but matches with `MatchComposition` rather than closureid 1's own head matcher.

The fix is to make each direct path call exactly what the label dispatches to: `ComposeRepeatedMatcher` for 3, `transformRange0` for 2, and `actionrule` as the matcher for 1. I prefer repointing the calls over changing the streaming labels, because the label layout is fixed by the block structure. The streaming path is the one that follows it. The wrong calls sit on the direct path, not in the label dispatch. Before relying on this, I still want to check that the call switch's entries for 64, 53 and 34 really invoke these same methods, and that `EvaluateSingleElement`, `EvaluatePattern` and `MatchComposition` have no other callers.

Behaviour for an empty match stays the same, since `temp` is only set when `temp1` is not `theEmptyStream`. A useful test calls each rule both ways on the same arguments. For rules 1 to 3, it should assert that the direct result equals the first element of the streamed result, and that an argument list the rule does not match produces no result either way.